Several comments in this helper file misdescribe the code. GetDashStyle's parameter doc is missing a word, GetLineStyleValue's note contradicts how its result is used, and a catch block's note overstates what it handles. The comments should match actual behaviour so maintainers aren't misled.

Nothing here changes behaviour; the comments are wrong. The note in GetLineStyleValue says its result is the DashStyle enum value "not the combo index" that GetDashStyle takes. The values are the same number, 0 for solid through 3 for dash-dot, so the contrast is false and could push someone to add a needless conversion. I'll restate it: the result is the DashStyle value, which is also the index GetDashStyle accepts, and an unknown or null name still gives Solid. The GetDashStyle param doc lacks its noun, so I'll add 線種.

The catch comment claims a canceled write ends up there. Cancellation probably doesn't raise an exception on that path, so I'll only say that any exception is shown through ShowMsg and not rethrown, and that callers learn of it through vresult. The code stays as it is, so no test is needed. I'm fixing similar comment errors in the other forms at the same time.